The serializer for the CB battle packets compares references through explicit object casts. It does this in the null checks on the nested BattleMovementData field and in the check that decides whether a freshly read list gets stored back on the packet. The casts make these short tests harder to read and do not match how we write comparisons elsewhere. I want them read as ordinary equality and null checks. The serialized bytes and read-back results must stay exactly as they are: an absent Data is still omitted, and repeated entries still accumulate into an existing list.

Today this serializer does two kinds of reference test with an explicit cast to object. The write paths for CBActionBroadcastReqPacket and BCActionBroadcastResPacket read value.Data into a BattleMovementData local. They write field 2 only when that local cast to object is not null. The matching read paths assign value.Data only when the subValue returned by the nested Read, cast to object, is not null. The repeated-field readers for BattleObjectInfoList, PcDataList, EndBattleResultDataList and RemainBattleObjectInfoDataList share one step. After the loop they compare newVal and oldVal, both cast to object, and null out newVal when the two are the same instance. The surrounding comments spell out the rule: a list already on the object is appended to in place, and only a list created by the loop is assigned back.

Nothing is broken. The need is readability and consistency. The casts are noise in short conditions, and the same cleanup applies to the sibling serializers that change alongside this one. I want each condition to read as a plain == or != against null or against the other list.

The catch is that dropping the cast only keeps behaviour if the types do not overload ==. A sibling serializer carries a comment saying the cast exists so that an overloaded operator cannot change the test, and that reasoning applies here too. Before making the change I need to check BattleMovementData and the declared types of the four list members for user-defined equality operators. The list locals are probably declared as List of some item type, which has no overload, so a plain == there is still a reference comparison. If BattleMovementData, or any list type, turns out to define ==, I either keep the cast at that site or confirm that the operator treats null and same-instance the same way. Otherwise the write path could start omitting or emitting field 2 differently. That sibling comment will also stop describing its code once its own cast goes, so it probably needs rewording as well.

I considered a narrower edit that only touches the null checks and leaves the list comparison cast. I rejected it because the list comparison is the same kind of test. Leaving it alone would keep the inconsistency the task asks to remove. I also considered switching to ReferenceEquals or "is null". Those would guarantee reference semantics, but they change the style more than the task asks. They would also differ from the other serializers being cleaned up at the same time.

Edge cases follow from the logic. When Data is null on write, field 2 must still be skipped entirely. When the nested Read returns null, an existing Data must not be overwritten. For lists, if oldVal started as an existing collection on the packet, newVal equals oldVal, so newVal becomes null and nothing is reassigned. If the loop had to create a list, newVal differs from oldVal, so oldVal is stored on the packet. Both branches depend on the comparison staying a pure identity check.

Tests should pin down round-trips of both broadcast packets with Data present and with Data null, checking that the null case writes no field 2. For the repeated fields, a test should deserialize into a packet that already holds a list and assert that the same instance is kept with the new entries appended. Another should deserialize into a packet with no list and assert that a new list is stored. Byte-for-byte comparison of serialized output against values captured before the cleanup would catch any accidental change from an overloaded operator.